Decoding texture planes breaks on mip levels whose width or height is not a multiple of four, such as the small tail levels. Every level should decode and scatter its whole block data, so that small and odd-sized mips come out complete and correct.

In both decode branches I pass a count of `blocks` to `Scatter`. The span I hand it, though, is sized separately from the dimensions: `(decodedW / 4) * (decodedH / 4) * 8` in one branch and `(width / 4) * (height / 4) * 8` in the other. Integer division truncates, so for a 2x2 or 1x1 level the span length is zero. For something like 6x6 it holds fewer blocks than `blocks` probably counts, assuming `blocks` rounds partial blocks up. `Scatter` is then asked for more blocks than the span contains. It either throws or drops the edge blocks.

I will size the span as `blocks * 8` in both places, so the slice and the count come from one value and cannot drift apart. I could round up with `(w + 3) / 4` instead, but that copies logic `blocks` already holds and adds a second place to get wrong. I still need to check that the rented `block` buffer is at least `blocks * 8` bytes in both paths, or the slice will throw. A test should decode levels of 1x1, 2x2 and a size such as 5x3 and 6x6 through both branches. It should confirm there is no exception and that the edge blocks land in the output.